Two small problems on this form. When a user cancels the dialog for downloading the import template, the "Tải file thành công!" (file downloaded) notice still appears. When exporting data to Excel, the save dialog does not open on the Desktop as it should, and the saved file ends up with a doubled extension such as "name.xlsx.xlsx". The success notice should appear only when a download really happened, the export dialog should open on the Desktop, and exported files should keep exactly the name the user picked.

In the template download handler, the call to Class.UltilEffect.f_Notify with "Tải file thành công!" sits after the block that runs only when the dialog is confirmed. So it fires on cancel too. Moving it inside that block, right after v_DownloadFile, ties the message to an actual download. If v_DownloadFile throws, the notice is still skipped, because control jumps to the catch. That matches how it behaves now.

In the export handler, sfd.InitialDirectory is set to Convert.ToString(Environment.SpecialFolder.Desktop). That is just the enum name "Desktop", not a path, so the dialog falls back to some other folder. The fix is Environment.GetFolderPath(Environment.SpecialFolder.Desktop). For the filename, SaveFileDialog with the "(*.XLSX)|*.xlsx" filter probably already returns a name ending in .xlsx, since AddExtension defaults to true, and workbook.SaveAs appends ".xlsx" again. I'll pass sfd.FileName unchanged rather than strip a trailing extension, because the dialog owns the extension. The case to test is a user typing a name that already ends in .xlsx. That should still give a single extension. I should check whether the file name is used elsewhere with an assumed suffix.

A test should pin down three things. Cancelling the template dialog shows no success notice. The export dialog opens on the real Desktop path. The saved file has exactly one .xlsx extension.